When importing ad (extraidea) changes, rows for ads that have not yet been uploaded keep their INSERT tag. The importer reports them as "not modified" and does not save them. Those edits should count as successful changes. The ad's cached binding entry should also be dropped from the correct cache after an update.

Today the importer treats a row as changed only if its tag ends up as OnlineType.UPDATE. Anything else sets success to false, marks extraideaImp.ImportResult false, and skips the save. An ad that has never been uploaded keeps the INSERT tag even after an edit. The check therefore wrongly rejects legitimate edits to pending ads. I'll accept INSERT alongside UPDATE in the condition and update the comment to match. I won't try to rewrite the tag instead, because an unuploaded ad has to stay INSERT so the later upload creates it. Other tags, such as a delete or none, should still be reported as not modified.

The cache cleanup has a separate slip. It checks BExtraidea.bindingDataKey for the key but removes it from BIdea.bindingDataKey, so the ad's stale entry stays in place. The removal should target BExtraidea. A test should cover three cases: importing an edit to an INSERT-tagged ad saves it with ImportResult true, an UPDATE row still succeeds, and the ad's key is gone from BExtraidea.bindingDataKey afterwards.